The achievement unlock routine in AchievementBehaviour uses two locals named `temp` and `temp2`. One holds the decoded per-achievement unlock flags and the other builds the underscore-separated string saved back to PlayerPrefs. The names hide what each holds, which makes the save/load logic harder to follow and review. They should be given descriptive names. Behaviour and the saved format must stay exactly the same.

Today the method allocates an int array of 34 entries called `temp`. It fills it by splitting the "Achievements" PlayerPrefs string on '_' and parsing each part, sets the entry at `achievementeNumber` to 1 and mirrors that into `PersistentData.achievements`. It then loops over the array, appending each value to a string called `temp2`, with an underscore after every entry except the last, and writes `temp2` back under the same key. The existing comments already explain the 30-versus-34 entry growth. The variable names themselves say nothing, so a reader has to trace usage to tell the flag array from the serialized string. I'm renaming them to `achievementFlags` and `flagsString`.

This is a purely local rename inside one method. Nothing outside the method can reference these locals, so no other file needs touching. I'm deliberately leaving the loop structure, the 34-entry size, the key name and the odd spelling of `achievementeNumber` alone, so that the stored string stays identical. If something does need checking, it is that unlocking an achievement still produces the same saved string as before. That covers a fresh save, an existing 30-entry save growing to 34 entries, and the trailing entry having no underscore.